Serializing this OBRIFEN object with an empty path produces broken output in two cases: a missing Identificatie makes it throw, and text fields such as ZenderIP or OntvangerEntiteit containing "<" or "&" yield invalid XML. Serialization should always give well-formed XML, with a missing Identificatie appearing as an empty element.

Right now XMLInnerText with an empty path builds the Identificatie element inline by calling _Identificatie.XMLInnerText("") directly, so a null _Identificatie fails before anything is written. ZenderIP and OntvangerEntiteit are concatenated raw between their tags, so any markup characters in them end up unescaped in the result. The doc comment openly lists both limits, so it has to be rewritten to state the new behaviour.

Instead of adding a separate null check for Identificatie, I delegate to XMLInnerText("/Identificatie"). The path branch probably already wraps the element and handles null as an empty element, but I still need to check that branch to confirm it does and that the output stays the same when Identificatie is set. For the string fields I wrap the values in System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. The null else branches stay as they are. Tests should check that a null Identificatie gives an empty element without throwing, and that values containing "<" or "&" produce XML that parses and round-trips.